Training drills give hit and miss audio feedback through a mix of sound references that differ from drill to drill. In the aim-map warm-up, two failure types and two success types each play a different cue. Every success should sound the same, and every failure should too, matching the other drills.

Right now, when AimMapWarmUpManager handles a failure, it plays SoundEffect.FEEDBACK_Hurt for EFailureType.Hit and FEEDBACK_Miss for Missclick. On a success it plays FEEDBACK_Hit for a Click target and EVT_SkillClick for a Key target. The smite, last-hit, aim and spacing managers are moving to a simple convention: PlayEffectUp(0) for success and PlayEffectUp(1) for failure. AudioResponse will also start playing the id it is given instead of one fixed clip. To match, I'll map both failure cases to 1 and both success cases to 0. This drops the SoundEffect casts here.

I'll use plain indices instead of a new enum, since every other caller is settling on the same two values. The scoring stays as it is: clickHits and abilityHits still go up. The Minigame branch and any other failure types I'm leaving alone. I still need to check that the AudioManager's effect list really holds the success clip at index 0 and the failure clip at index 1. A test should check which index plays for each target and failure type, and that the counters don't change.